Opening picture materials leaks resources. Each image that is loaded only to measure its size stays undisposed. Clearing the thumbnail panel removes the old thumbnail boxes without disposing them. Repeated browsing of picture lists keeps piling up GDI handles and memory. Loaded images and removed thumbnail controls should be released once they are no longer used.

Today the picture-viewing code loads an `image` so it can pick a `SizeMode` for `pictureBox1`, and then never disposes it. It is only needed for its dimensions, so I can dispose it right after the size decision. In the panel-clearing routine, the thumbnails' images are already released, but `flowLayoutPanel1.Controls.Clear()` only detaches the controls. The PictureBoxes themselves are left undisposed, each with its window handle.

I can't dispose the controls while iterating `Controls`, because disposing a control removes it from its parent and would upset the enumeration. So I copy them into an array, clear, then dispose each one. The caller that builds picture lists should use this routine instead of a bare `Clear()`. It should also dispose its source `img` after making the thumbnail. A test should check that a thumbnail taken before opening another material ends up `IsDisposed`.